In the built-in library editor, Insert (Ctrl+A) on the Recent tab is already covered by a test: the part typed in and saved is stored. Update (Ctrl+U) is not covered, and it does not work properly. It should open the part focused in the list with that part's data filled in, and a change saved there (Ctrl+S) should be stored in the library under the same id. Editing existing parts is a core job of the editor, so it needs to work and a test needs to hold it in place.

The part form's constructor selects the part manager module, then calls SetViewModel on the manager and stops there. The manager shows the input panel for the part's type, either PnlPartStandardInfo or PnlWireStandardInfo. As far as I can tell, the manager fills that panel from the part only when it refreshes after a paste. When Update opens an existing part, the panel probably stays empty, so fields like te_PartNo do not hold the stored values and saving cannot be trusted to write a real change back.

I will fix this in the form. After calling the manager's SetViewModel, the form finds the BaseControl nested inside the manager and calls SetViewModel on it too. A small recursive search through the child controls finds it. I could instead make the manager always refresh its input panel, but that path also runs after a paste, and I don't want to change that behaviour to fix opening the form. If no manager or no input panel is found, the constructor just returns.

A related point: FrmSimpleLibrary reads a part's linked parts by id through GetLibraryInfosByIds. It currently reads them from Apps.Library, but the part form stores parts among the current parts. I will switch that read to Apps.DataViewer and update its header comment. Whether other places read from the wrong source still needs a look.

The existing test becomes PartInsertedAndUpdatedInTheLibraryEditorIsStored. After the insert and its check, the test:
- keeps the Recent view in a local variable;
- focuses the stored part's row with LocateByValue on "Id";
- presses Ctrl+U and expects exactly one FrmPart, which holds because the insert form was closed;
- sets te_PartNo to "P-74B" and saves.

No revision record of the part is kept, so the form warns "Please check the revision." and keeps its revision. The test asserts that notice and then asserts that GetAllDataById returns PARTNo "P-74B" for the same id. That shows the update reached the database and did not create a new part.